The flight-level pickup controller opens with a long header comment that lists its callers and retells how pickups pool, drop and drift. The laser shell file has a similar one. Such prose goes stale as other code changes. The file should only keep comments that explain something the code cannot say itself, and say it briefly.

Right now the header of this file names the classes that call it: SpaceFlyController's forwarding methods and the pickups in FlyBonuses. It also describes the pooled FlyBonusController and CrystalController pickups, the cloning rule, the sideways crystal drift under SIDE_MOVEMENT, and the double-fire counting. Most of these are claims about other code that nothing here keeps true, so I want them gone rather than rewritten. A shorter summary would still be a second copy of behaviour that lives in the methods. The laser shell file and probably some others carry the same kind of header, so I'll treat them the same way.

The comment on GetInactiveBonus is different. It records one fact the code does not show. When every pickup of a kind is out, the clone is made from an active one, so its Awake, which switches it off, has already run. I'll keep that point in a single line rather than drop it.

None of this changes behaviour. The only thing to check is that the project still builds.